In the health-care chat view, messages between the current user and a colleague land on the wrong side. Messages the current user sent should appear under ClientAuthor, and the colleague's messages under BotAuthor. Today they are swapped, which makes conversations confusing to read.

The query fetches every IC row in either direction between the current user and Audience.PersonId. It then decides the author with issinger = (h.audience = CurrentUserId). That condition is true for rows addressed to the current user, meaning the colleague's messages. Those get shown under ClientAuthor, which is the user's own side, so the whole conversation comes out mirrored. The cause is testing the recipient field when the sender field is what matters. I'll test h.Singer = CurrentUserId instead and fix the comment so it says the same thing.

Flipping which author gets which branch would work too, but keeping "issinger means the current user sent it" reads true to the variable name. The query only returns rows where exactly one of Singer/audience is the current user, so the two conditions are exact opposites. The exception is a self-conversation, which probably doesn't occur.

A test should seed one row in each direction and check that the user's own message goes under ClientAuthor and the colleague's under BotAuthor.